The physics debug display leaks graphics resources and leaves the device in a changed state. Each time a box is drawn, new vertex and index buffers (and, for oriented boxes, a vertex declaration and a fresh effect) are created and never released. Redrawing the grid at a new size also abandons the old vertex buffer. Drawing an oriented box leaves the device in wireframe fill mode. The effect it swaps in also renders later grid and box geometry without vertex colours. Debug drawing should release what it creates and leave render state as it found it, with colours intact.

Right now Draw3DGrid assigns a new VertexBuffer to vb_ whenever it rebuilds the grid, and the previous buffer is simply dropped. The box-drawing routine that ends with restoring CullMode (probably the AABB one) builds a vertex buffer and two index buffers per call and lets them go. DrawOBB does the same. It also appears to install a new vertex declaration on the device. It replaces the shared vbRenderer_ with a new BasicEffect without disposing the old one. It saves and restores only CullMode, yet it leaves FillMode in wireframe. The new effect has VertexColorEnabled at its default, so the grid and boxes drawn through vbRenderer_ afterwards lose their colours.

The fix is to release everything at the end of each call rather than caching buffers. Box sizes and counts vary per call, and these are debug paths, so the simpler per-call lifetime fits. In Draw3DGrid I dispose vb_ before replacing it, guarded against null on the first build. In DrawOBB I save FillMode next to CullMode and restore both. I dispose the old vbRenderer_ before creating the new one and turn VertexColorEnabled on. After End I dispose the device's current VertexDeclaration, the vertex buffer and both index buffers. Disposing the device's declaration assumes it is the one this method set; I still need to confirm that. I also need to check that vbRenderer_ is never null when DrawOBB runs, since I dispose it unconditionally.

The test should pin several things down. After DrawOBB, the previously held effect is disposed, and the new one has vertex colours on. The device's declaration and indices are disposed. FillMode is back to Solid, and CullMode is unchanged. After DrawAABB the device indices are disposed. A second Draw3DGrid call at a different cell size disposes the earlier vb_.